The shop and UI manager classes use the loop variable name "meow" when iterating hashtables and dictionaries. The name says nothing about what it holds, which makes these loops harder to read and maintain. Each one should have a descriptive name that reflects an entry or item.

In ShopManager, both IntiAmmItem and the method that fills in todayBrought loop over a Hashtable with a DictionaryEntry named "meow". They read Key and Value from it to build AmmItem objects or update purchase counts. The same name appears in the union, mys, amm, mission and gift UI managers. There it is either a DictionaryEntry, a KeyValuePair, or, in UnionShopUIManager's display coroutine, a UnionItem local. Nothing is broken, but the name tells a reader nothing.

This is a pure rename, so behaviour must not change. I am calling the dictionary loop variables "entry". The UnionItem local becomes "item", because it holds an item, not a key/value pair. I will make sure the rename covers every use of the name, including the UnityRuntimeServices.Update calls. I will also check that the new names don't clash with other locals in the same scope. A successful compile, plus the shops still listing the same rows, is enough to confirm it.